When the DAC calibration values are read back from the ORP10 device and loaded into the spinners, that loading must not be sent back to the device as trim edits. If loading a value fails partway, the spinners must still send the user's next edit.

On the DAC calibration read response, the handler copies each returned USHORT16_0 into arrayNudDacCalib and only then sets IsSpinProcessed to true so that later user edits go out. Nothing in this block closes the gate before the copy. So if the flag is already true when the response arrives, each programmatic Value assignment probably fires the spinner's change handling and sends a trim back to the device. The other problem is that an assignment can throw, for example when a value is outside the NumericUpDown's range or when dataItems has more entries than the spinner array. In that case the reopening line never runs and the gate stays shut.

I will close the gate just before the loop and reopen it in a finally block. That way the gate is closed during the load and is always opened again afterward. A test should check that no trim command is sent while the loaded values are applied, and that IsSpinProcessed is true after an assignment throws.